The managed apps section (the list of Quavavan-managed apps, its loading, failure and sign-in states, and the Quavavan account box) no longer builds. The shared UI kit and the managed-app and Quavavan account models now use different names and parameters, and this section still uses the old ones. Sibling screens are being moved to the same vocabulary. Bring the section in line so the app compiles again. What users see and can do must stay exactly as it is: the same text, emphasis, tappable rows, Connect buttons and sign-in prompts.

Right now the section builds its UI through Kit helpers with the older parameter names. Kit.Text takes `semibold:` for headings and `subtle:` for quieter lines, and Kit.Plain also takes `subtle:`. Kit.Button takes `prominent:`. Kit.Skeletons is called with `height:` and `label:`. Kit.Row takes a separate `clickable:` flag and a `detail:` element. The section also reads model members by their old names: `ManagedPhase.Failed { Detail }`, `ManagedState.NotConnected`, `QuavavanAccount.States.Waiting { UserCode }` and `States.Failed { Message }`. Those names no longer match the current shared vocabulary. The other screens in the area, such as ManagedAppScreen, ManagedCatalogScreen and MarketplaceScreen, are being moved to the same names, so this file simply has to follow.

I want a straight rename at every call site, not compatibility overloads in Kit. Aliases would keep two ways of writing "secondary text" alive, and the point of the unified kit is that every screen says it one way. So `semibold` becomes `bold`, `subtle` becomes `secondary`, and `prominent` becomes `accent`. The model members become `Reason`, `Available` and `Code`. Kit.Skeletons is now called positionally as (2, "Managed Apps"). I should confirm that its parameter order is height and then label, so the two values don't end up swapped.

The one change that is more than a rename is Kit.Row. The old call passed `open` unconditionally and a `clickable: button is null || busy` flag to decide whether the row reacts to a tap. The new form has no such flag, so I express the same rule by passing `open` only when `button is null || busy`, and null otherwise. The detail element moves to `subtitleElement`. The behaviour the comment describes must survive this. A row with a live Connect button stays untappable, so a tap meant for Connect doesn't also open the app. A busy row has swapped its button for a spinner, so the whole row opens again. The logic is the same; it is just carried by whether the action is null.

The ManagedState rename deserves care. The description line and the Connect button are both gated on the app not being connected. Before I swap `NotConnected` for `Available`, I still need to check that `Available` means exactly that state and not something broader. Otherwise Connect could appear on apps that shouldn't offer it. The same check applies to `Failed { Reason }`, which must be the connector's failure text that we put in front of "Your other connectors are unaffected". The account `Failed { Reason }` must still be the sign-in error shown in the critical colour. The guarded `Unknown when unavailable` and `SignedIn when unavailable` cases keep their order, so fall-through to the sign-in prompt is unaffected.

Other screens are moving in step: ManagedAppScreen switches `muted`/`strong` to `secondary`/`bold` and uses `ManagedState.Connected`, and ManagedCatalogScreen adopts the new Kit.Notice and Kit.Pad forms. There will likely be more call sites in files I haven't touched yet. A full build will list any stragglers, since every stale name shows up as a compile error rather than silently changing behaviour.

The build is the first test. Beyond that, tests should pin down several things. A not-yet-connected app with a Connect button and no busy flag produces a row with no open action. The same app while busy shows a spinner and opens on tap. A connected app shows the state word rather than the description. A read-only model offers no Connect button and shows the read-only sentence instead of the sign-in button. The failed phase renders its reason text. The waiting account state passes its code into the approve sentence.